Pressing Escape (or the Android back key) while the pause menu is open does nothing. The player has to tap Resume instead. Escape should resume the level, just as it already should close an open panel. That way the back key behaves the same way across the game's menus.

Right now the builder creates the pause menu's Resume child with only a Button, and its onClick is wired to pauseUI.ButtonResume. Nothing listens for Escape on that menu. The menu panels' Close buttons are being given a UIBackButton component, which is what lets Escape close them. The same component can go on the pause menu's Resume. Escape then triggers the existing onClick and goes through ButtonResume. I don't need a separate key check inside UIPause that would duplicate the resume logic. Restart and Leave stay as plain buttons, because Escape should never restart the level or quit it.

A new test covers the panels. It presses Escape with two panels open and expects the last one opened to close first. I should still check how UIBackButton handles the pause menu when a panel is open underneath it. The pause test should swap its Resume click for an Escape press. It should then check that the player moves again after a few frames and that PauseUI.IsShowing goes false.